The code uses `StringSplitOptions.TrimEntries`, which the runtime we need to build against probably does not provide, so the build breaks there. Every split that trims entries should work on that runtime and produce exactly the same pieces as it does today.

In the parameter path handling, `parameter.Path` is split on "|" with both `RemoveEmptyEntries` and `TrimEntries`, and `path[0]` is taken as the root source. The keyword formatting splits `val` on ';' with `TrimEntries` only, then joins the pieces with "\r\n". The trimming flag is the only part the target runtime lacks. The string-separator `Split` overload stays, so I keep it and trim each piece myself with `Select(entry => entry.Trim())`. I don't reach for a shared helper, because the same substitution is repeated across many files and an inline form keeps each call site readable.

The subtle case is the combined flags. `TrimEntries` together with `RemoveEmptyEntries` drops entries that become empty only after trimming, such as " | a", so I also need `Where(entry => entry.Length > 0)`. Where only `TrimEntries` was used, as with ';', blank pieces must survive as empty strings, so "a;;b" still yields an empty middle line. A path that is all pipes or blanks still gives an empty array before `path[0]`, the same as today. Tests should check that " a | | b " gives "a" and "b", that "a; b" gives "a\r\nb", and that "a;;b" keeps the blank entry. The other files need the same edit, and I should search for any remaining `TrimEntries`.